The wet screening checkbox follows whichever deck's wash water ratio was edited last. Setting deck 2 to zero clears wet screening even while deck 1 still has a positive ratio. Wet screening should stay on as long as either deck has a positive ratio.

Each wash water textbox handler parses its text with double.TryParse into a result that starts at 0, stores it in wash_water_ratio1 or wash_water_ratio2, and then sets chkbox_wet_screening based only on its own deck's value. The existing comment says outright that the last deck edited decides the checkbox for both decks. The branch taken when the ratio is not positive probably clears the checkbox, and I should confirm that. So zeroing one deck switches wet screening off even while the other deck still uses water. Setting the checkbox raises CheckedChanged, which updates wet_screening and recalculates, so the wrong state feeds straight into the results.

The smallest fix is to have both handlers test the same condition, wash_water_ratio1 > 0 || wash_water_ratio2 > 0. The comment in the deck 1 handler needs updating to match. I could move the check into a shared helper, but two one-line conditions are easy enough to keep in sync. Because unparseable text becomes 0, it counts as dry, and a deck that was never edited probably reads as 0 too. A test should set deck 1 to a positive value, then set deck 2 to 0, and check that the checkbox stays checked. It should also check that the checkbox goes back to its dry state only once both ratios are zero.